The settings form's Save handler is hard to review because its local variables are named str4 through str8. One of them carries the camera number into the long Setting.Update call. The others hold the COM port names and the Port.txt paths for readers 2 and 3. Since every argument is a string, a wrong value in the wrong place is easy to miss. I'd like these locals to have names that say what they hold, so the argument list and the port-file writing can be checked by eye. Saving must behave exactly as it does now.

Today btnSave_Click declares four string locals at the top (str4, str5, str6, str7) and declares a fifth, str8, inside the Mifare branch. str4 is the camera number. It becomes "0" when cmbCamNo.Text contains "p", which is the IpCam case. If the text is empty, it keeps the stored CamNo from dtSetting. Otherwise it is the digit at index 3 of "Cam1".."Cam4". That value goes into refSetting.Update as one of roughly sixty string arguments. When the update succeeds and cmbUserSoft.Text contains "Mif", two things happen. First, str5 and str6 become "Com" plus the reader 2 and reader 3 combo text. Second, str7 and str8 become the Reader\R2\Port.txt and Reader\R3\Port.txt paths, and those files are deleted and rebuilt with the port name and the Card.txt path.

The problem is only readability, but here it is a real one. The existing comment already warns that swapped arguments to Setting.Update compile fine and land in the wrong columns. With a bare str4 sitting in the middle of that list, a reviewer cannot tell without scrolling up that it is the camera number. It is also hard to confirm it sits in the slot after cmbAutoTagType. The same goes for the file section: the calls that append str5 to str7 and str6 to str8 give no hint that port R2 goes to file R2 and port R3 to file R3. Pairing mistakes there would be just as silent.

I am choosing a plain rename: camNo, portR2, portR3, portFileR2 and portFileR3. Restructuring is also on the table. Setting.Update could take a settings object or named arguments, and the Mifare block could be pulled into its own method. Those changes would touch Setting.Update's signature and probably other callers, and that is a wider change than this handler needs. Renaming keeps the argument order, the conditions and the file operations exactly as they are, so the risk stays local. A larger refactor can follow on its own later.

No behaviour should shift. The names are locals, so nothing outside the method refers to them and nothing else in the project needs updating. I will keep the declarations where they are. Four stay at the top of the method, and portFileR3 stays declared inline inside the Mifare branch, as str8 is now. The redundant empty-string assignment before each path is set stays too, so the change reads as a rename and nothing more. portR2, portR3 and portFileR2 are still only assigned inside the Mifare branch and only read there, so definite assignment is unaffected. I also need to keep reader 4 without any file and leave Card.txt's path variable named path as it is.

The main thing to get right is that each new name replaces exactly one old name at every use. In particular, portR2 must go with portFileR2 and portR3 with portFileR3 in the AppendAllText calls, and camNo must land in the same argument position str4 occupied. A careless edit could pair R2's port with R3's file and still compile.

A test for this should pin down the observable results of saving. Choosing IpCam should store "0" as the camera number. Choosing Cam3 should store "3". Leaving the camera combo empty should store the CamNo value already in dtSetting. With a Mifare user-soft setting, Reader\R2\Port.txt should hold "Com" plus the reader 2 selection on line one and the Card.txt path on line two. Reader\R3\Port.txt should hold the same layout for reader 3. Running the save twice should still leave exactly two lines in each file.